In the pet training screen, the pet list goes wrong when the player has an empty pet slot between filled ones. Rows are numbered by their position in the list rather than by the slot they show. Selecting a row can then point at the wrong pet or at an empty slot, and pressing Train can act on a missing pet. Each row should map to its real pet slot, and training should do nothing when the current slot is empty.

Today UpdatePerList counts the non-null entries in pets, creates that many rows through dyContentPanel.Create, and sets each UIPetListElement's m_nIndex to the loop counter i. The doc comment already admits the flaw. Rows get 0..n-1, so a null slot in the middle shifts every later row by one. That index probably feeds CurrentPetIndex, and OnTrain then reads Hero.MyHero.myRoleData.m_Pets[CurrentPetIndex].m_bMaxProx without checking the entry. An empty slot there would throw.

I could rebuild the list so rows are created per slot and empty ones hidden, but the dynamic panel is sized by count. Keeping the count and mapping each row to its real slot is the smaller fix. I keep a separate slot cursor, skip nulls with a while loop, and assign slot++ to each row. The loop can't run past the end, because the number of rows equals the non-null count. I'll also update the comment. As a guard, OnTrain returns early when the current slot is null, since CurrentPetIndex could still be stale. A test should cover pets laid out as [A, null, B]: the rows should get indices 0 and 2, and training on an empty slot should send no request.